When a pending purchase document is pulled into the purchase invoice form, and one of its lines is a pack that does not have exactly one element, the "Problème avec ce pack" message appears and loading stops. The lines already loaded stay in the grid, but their excl.-VAT total is never computed and the form is left in its initialisation state. Packs whose element article id is above 32767 also fail to load. After the warning, the user should see the lines loaded so far with correct totals, and packs should load whatever their element id is.

In the purchase invoice form, each line of the pending document is handled in turn. For a pack (art_type "P"), the code reads its elem_lot rows. If there is exactly one, the element's article and el_qte multiplier drive the line. Any other count shows the message and returns in the middle of the load. That early exit leaves `init` true and never calls `CalculTotaux`, so the rows already in the grid have no totals and the form probably keeps acting as if it is still loading. In the valid branch, the element id is converted with `Convert.ToInt16`, which overflows for any id above 32767. That path then probably ends in the surrounding error handling instead of producing a line.

I'm keeping the current behaviour of stopping at the faulty pack. The message tells the user to fix the article record, and silently skipping a line could give a wrong invoice. Before returning, I'll set `init = false` and call `CalculTotaux(true)`, so the partial load ends in a usable state with consistent totals. I'll also update the comment to say this. The element id becomes `Convert.ToInt32`, matching how ids are read elsewhere. Nothing about the single-element calculation itself changes.

The test builds a pending document with three lines, so both faults are hit in one load. Line 1 is 2 hammers (article 5401) at 6 HT. Line 2 is a pack of 3 nails whose element article is 40001, above the 16-bit limit, at 2 HT. Line 3 is a pack with no elements. The test opens the form, answers the pending-document list by selecting 5401, and then asserts that the excl.-VAT total label reads 18 formatted with "N": 12 from the hammers plus 6 from the nail pack. That checks three things together: the large id loads, the load stops at the empty pack, and the totals of the earlier rows are still computed.